The duel scene code across many files carries stale and unused using directives. Some of them bring in namespaces whose type names clash with ours, such as DuelType, Slot, Hand, Module and Attribute, which makes references ambiguous and is likely to break the build. We want those imports cleaned up so every name resolves to exactly one type.

DuelFactory currently imports namespaces it probably no longer uses: EvtaRel.TutorialText, ClientMV.Network, ClientMV.Replay, Silvervine.ECS.Component and Melvezo.ToyModule. It also refers to DuelType while pulling in several namespaces, and more than one of them may define a type by that name. Dropping the unused imports reduces what can collide. I am also adding an alias, using DuelType = EvtaRel.Duel.DuelType, because removing imports alone may not settle the ambiguity. Some of the namespaces that stay, such as SELRINOR or ClientMV.Protocol, may still expose a DuelType.

The same pattern applies in the other duel scene files. Some get DuelType and Slot aliases. Module, Hand and Attribute get fully qualified, and one file switches to a static using for DropCosmicCube. I prefer aliases to renaming types, since renaming would spread into unrelated code. Before removing any import I still need to check that nothing in the file depends on it, for example DB through the static import or an extension method. The real test is that the project compiles cleanly with no ambiguous-reference errors, and that DuelFactory still builds each duel type the same way it does now.